On the NY CT-184 screen, resetting the form after the saved record has been deleted leaves the old values on screen. When the load query returns no row, nothing is cleared, so the previous amounts, dates, installment fields and the conviction indicator stay visible. A user can easily take these for saved data when they no longer exist. When there is no stored CT-184 record, a reset should show an empty form. When a record does exist, the fields should load exactly as they do today.

The load routine builds a select across every ny_ct184 column and runs it through XMLFormConnect.XMLQuery. If dtResData has at least one row, it fills each control from row zero. Amount text boxes go through BraneNo.InputFieldFmtAmount. Month, day and year combos and the radio group get the raw string values. There is no else branch. With zero rows the method falls through and every control keeps what it showed before. The existing comment says this too: with no saved row, a reset after delete leaves the old text on screen.

That missing branch is the whole bug. Deleting the record probably removes the row and then calls this same load to refresh. The query comes back empty, so the stale values survive. The fix is to give the empty case its own branch that blanks every control the populated branch sets. I also update the comment so it states the new behavior.

I considered clearing the form from the delete handler instead. But the empty-row case can be reached in other ways, such as the first open with nothing saved. Putting the clear next to the fill keeps the two symmetric. I also thought about a generic loop over the page's controls. That could touch controls this form doesn't own, and the explicit list is easier to check field by field against the populated branch.

I clear text boxes by setting Text to an empty string. I set combos and rdoNyCt184ConvictInd through Value with an empty string, matching how they are assigned on load. Whether an empty string is a valid Value for those combos and the radio group still needs a check; most likely it just means no selection. The names have to match the populated branch exactly, including the odd lowercase ones, txtnyCt184CorpName and cbonyCt184ExtpyYr. If the else branch names a control that doesn't exist on the form, it won't compile. If it misses one, that field stays stale. So I mirror the assignments one to one. The amount formatter doesn't apply here, because a blank field has nothing to format. Exceptions still go to the existing catch unchanged.

A test should load a record with every field filled, delete it, reset, and confirm that every text box is empty and every combo and the radio group has no selection. That includes all four installment date groups, the extension and overpayment dates, and the total tax credits. A second case should load a saved record and confirm the formatted amounts and selections still appear as before, so the populated path is unaffected.